The factories in Configuration.Generator.Factories take an IXElementParser but still store and name it _configurationElementFactory. That is a leftover name that misleads readers about what the dependency is. Field and constructor parameter names should match the parser type consistently across the factories.

Today BaseExtensionFactory receives an IXElementParser through its constructor. It keeps it in a field called _configurationElementFactory and uses it to call ParseElements for "Software" children. The name suggests a factory that builds configuration elements. The object is really a parser that pulls elements and attributes out of XElements, so the name no longer fits. SoftwareFactory, HardwareFactory and OldSpecFactory carry the same misnomer, so renaming only one would leave the code inconsistent. I'm renaming the field to _xElementParser and the constructor parameter to xElementParser in all of them. In OldSpecFactory that includes the nameof inside the null-check exception.

This is purely a rename: no behaviour, call order or signature type changes. Dependency injection resolves by type, so registrations are unaffected. Callers that pass the argument by name would break, though, so I should probably search for named-argument uses and test setups that reference the old parameter name. No new test is needed. The existing factory tests just need to keep compiling and passing unchanged.